The main menu form of the mobile app has test coverage only for its construction and disposal. Two of its user-facing behaviours have none. Tapping the menu icon is meant to rotate the screen to landscape, and a second tap turns it back. The bottom close button is meant to close the menu and also shut the database connection that the start-up opened. Both are easy to break without anyone noticing on the device. Automated tests are wanted that prove each behaviour inside the existing test project.

The existing test for frmMain only creates the form, disposes it and closes the database through ADDataBase._CloseDB. Nothing checks the icon rotation or the close path. I plan two xUnit facts that use the ProgramFolder helpers already used elsewhere: Field to reach private controls, and Call to invoke protected or private methods. For rotation I fetch picBoxIcon and assert that SystemSettings.ScreenOrientation starts at Angle0. Then I call the control's OnClick twice and expect Angle90 and then Angle0. I alias ScreenOrientation and SystemSettings from Microsoft.WindowsCE.Forms so they do not clash with System.Windows.Forms, which I now import for PictureBox.

The close test has to reproduce the real start-up. Show fires Load, which probably raises the demo dialog. I assume the dialog watch answers it and records its text in Dialogs.Texts, so I assert exactly one entry and then clear the list so it does not leak into later tests. I call timerStart_Tick directly rather than waiting for the timer, because that handler is what opens the connection. I then assert ConnectionState.Open on ADDataBase.DBConnection before I press btnCloseBottom with PerformClick. After the click, the form must report IsDisposed and the connection must be Closed.

There are some edge cases. The rotation test disposes the form through a using block and closes the database afterwards, so the shared state is left clean. The close test deliberately does not call _CloseDB itself, because the close button is what should do that. If the button leaves the connection open, the test fails, and I would rather know than mask it. Orientation starting at Angle0 is an assumption about the test host and may need checking.